In PvP battles the enemy-tank spawner does not react when the server reports that a tank has died. The server's destroy notice for a tank goes unhandled on that side, so the enemy tanks it manages keep their local state. They should be cleaned up the same way the player side will be, so that both clients agree on which tanks are still alive.

EnemyTankCreate subscribes through Messenger to local events such as OnTankExit, TankCreateEvent, OnTimerTick and CameraMove. It also subscribes to CreatePvpEnemyTank, which carries a cs.CSObjCreate. It has no subscription for the server's destroy notice, which arrives as a cs.CSObjDestroy. In PvP, that means creation is server-driven but death is not. I'll add a listener for a "PvpTankDie" event typed on cs.CSObjDestroy, pointing at an OnPvpTankDie handler. PlayerTankCreate gets the same subscription, so whichever spawner owns the dying object can react.

The removal has to sit in the matching RemoveListener block, with the identical event name and generic type. Otherwise Messenger probably complains about a mismatched signature or leaks a dangling delegate. I still need to check that whoever dispatches the key-frame destroy packet broadcasts under exactly that name.

A test should create an enemy tank through a create frame, send a destroy frame for its object id, and check that the tank is gone. It should also check that a player tank in the same room is left alone.